SpeedUpdater no longer compiles now that ProgressListener in the shared suite is a class with nested test events rather than a namespace. Its import and the call that winds the displayed speed down every tick break. The speed readout should build and behave as before.

Right now SpeedUpdater imports Jalvevan.SharedSuite.ProgressListener as a namespace. In the ActionTask.every(0.2f, ...) loop it calls lastValue.DecreaseFloat() as an extension method, then writes lastValue.ToString("0.00") into Numbers.text. ProgressListener is now a class that derives from IProgressListener and holds the TestEvent enum and handler delegates. A plain namespace using therefore fails. Switching to a static using brings TestEvent and the delegates into scope without qualifying every use, which matches how the other UI scripts are being updated.

The extension-style call is the other break. I expect DecreaseFloat to stop resolving as an extension once the namespace import is gone, so I call it explicitly as Gauge.DecreaseFloat(lastValue). That keeps the same value flowing into the same formatting. I still need to check where Gauge is declared and that it is reachable from this file. Other scripts that use TestEvent.LATENCY-style names also need the new casing, such as Latency. A test should confirm that the decrement and the two-decimal text are unchanged.